The shadow settings expose their offsets under redundant names: code has to write ShadowSettings.ShadowOffsetX and ShadowSettings.ShadowOffsetY, which repeats "Shadow" and reads awkwardly. The same naming tidy-up is happening across the UI library, and the shadow offsets are being exposed as OffsetX and OffsetY. This control still reads the old names, so it has to move to the new ones to keep building. Preferred size, the render rectangle and painting must behave exactly as they do now for both positive and negative offsets.

This control reads the shadow offsets in three places, and each place only runs when ShadowSettings.Visible is true. In the preferred-size calculation the signed offsets are added to the width and height, so a negative offset makes the preferred size smaller. The render rectangle is shrunk by the absolute value of each offset. When an offset is negative, the rectangle is also shifted right or down by that absolute value minus one. The comment gives the example that an X offset of -4 takes 4 from the width and adds 3 to X. The paint path copies the signed offsets into shadowX and shadowY, then adjusts them for the stroke pen when StrokeSettings.Visible is true and StrokeSettings.Width is greater than 1.

Nothing about this arithmetic needs to change. The only need is that the offset properties on the shadow settings are now called OffsetX and OffsetY. I will switch every reference in this file over and leave the math, the Math.Abs calls, the less-than-zero checks and the minus-one adjustment exactly as they are. I could keep the old names working through forwarding properties, but I won't rely on that. Other files are getting the same kind of rename, so the library should be consistent, and any old-name references should surface as build errors rather than linger.

Other controls or designers probably still use ShadowOffsetX or ShadowOffsetY, so I need to search the solution for them. Tests should pin behavior rather than names. With a positive offset, the preferred size should grow by that amount. With a negative offset, it should shrink. An X offset of -4 should reduce the render rectangle's width by 4 and move X by 3. When the shadow is hidden, neither the size nor the rectangle should change.